Battle player state currently lives in a nested Battle.PlayerData type and is reached through static members on Battle. Skills such as Counterstroke should take a standalone player type instead, so battle logic is easier to work with and no longer depends on Battle's nested internals.

Right now SkillCounterstroke overrides CheckSkillConditions and ApplySkillEffect with parameters typed as Battle.PlayerData. Those signatures have to match BaseSkill exactly, so once the player type moves out to its own BattlePlayer class, every skill override must change with it or the project stops compiling. That covers Combo, CriticalHit, Bash, Armor, the repair skills and the others too. The override bodies here only use the player and enemy parameters, so changing the parameter types should be enough. That assumes BattlePlayer keeps the same member names the bodies read, which I still need to check.

Some skills also reach static state through the same references. SkillHealthRepair reads Battle.playersInBattle, so it needs to go through Battle.currentBattle. SkillArmor uses Battle.statesInDurabilityLevel, so it should call InventoryHelper.GetWeaponDurabilityStates() instead. I still need to look through the Counterstroke body for any similar static Battle access. A test should confirm that Counterstroke still triggers and applies its effect at the same priority levels when it gets BattlePlayer instances.